The alert-processing code is hard to read because several local variable names are misspelled or misleading: `procceed`, `dtOperacionalSkill`, `dtAbsecences`, `numberMoviments`, and a generic `dateTime`. The worst is `numberOfLateMinutes` in the late-days alert. It holds a threshold that is compared against a count of late days, not minutes. Anyone checking why an alert fires is pointed the wrong way. The names should say what the values are. Alert behaviour, thresholds and e-mail contents must stay exactly the same.

The alert loop reads a row per alert, decides whether to go on through a flag named `procceed`, and then branches by alert type. Several branches use locals whose names are misspelled or describe the wrong thing. `dtOperacionalSkill` holds the operational skills table. `dtAbsecences` appears in three branches, each holding absences filtered by a reason id. `numberMoviments` counts the rows in the work resume where `late` is true. `dateTime` is today plus the configured number of days, and the comment above it already calls it the target date.

The misleading case is in the late-days alert. There `numberOfLateMinutes` is read from `properties`, and the comment below the counting loop says it is compared with the count of late days, not with the minute total. The condition `numberMoviments > numberOfLateMinutes` really means late days against allowed late days. A reader who trusts the name would think minutes are being compared. I am renaming it to `lateDaysAllowed` and renaming the counter to `numberOfLateDays`, so the condition reads as what it does. The other lateness branch uses the same counter, so it gets `numberOfLateDays` too. Its threshold, `LateMinutesAllowed`, really is compared with minutes, so I keep that name. The counter there still only goes into the e-mail, with the value unchanged. The remaining renames are `proceed`, `dtOperationalSkill`, `dtAbsences` and `targetDate`. `targetDate` matches the comment that already explains the value.

I am keeping this strictly to renames. The two lateness loops are near duplicates and invite pulling them into a helper, but that would mix a refactor with a readability fix and make the diff harder to check. The same goes for renaming the positional parameters of `needToSendEmails`, whose meanings differ per alert type. Every call to `needToSendEmails` keeps the same arguments in the same order, only under new names. The comment that spelled out `numberMoviments` needs rewording so it no longer refers to the old name. I leave other oddities alone, such as `numberOfdays`, the `ReportsAvailaible` comment, and the Portuguese fragment in "calculate horas mini minutos", so the change stays focused.

The risk with renames is a name collision or a missed use. Each rename other than `proceed` lives inside its own branch and try block, so reusing `dtAbsences` in three places and `numberOfLateDays` in two should not clash. I still need to check that nothing in the enclosing scopes already declares `proceed`, `targetDate` or `lateDaysAllowed`. I also need to confirm that every use of each old name is replaced, which the compiler will enforce. One more point: `numberOfLateDays` assumes one work-resume row per day, which is probably how `GetWorkResume` returns data. If it can return several late rows per day, the name would overstate things, so that is worth checking.

The same cleanup applies in the neighbouring service files, which have the same kind of naming slip. `toNextDay` actually sleeps until the next full minute, so it becomes `toNextMinute`. `annuity` holds a visitor's birth date and becomes `birthday`. `listNumers` becomes `listNumbers`. A comment that pointed at a specific line number becomes "changed below", so it no longer goes stale when lines move.

Since no behaviour should change, a test should pin that down rather than anything new. For each touched alert type, fixed input data should produce the same `needToSendEmails` calls, with the same dates and string arguments, as before. It should also cover the boundaries: a late-day count equal to `lateDaysAllowed` sends nothing and one more sends, and an absence count equal to `numberOfFaults` does not fire. A clean build is the main check that no old name was left behind.